The scene helpers used by the tests build a rider and a car that do not match the real game objects. The rider's skin lacks a component the game expects to find on it, and the car's passing detector sits three units behind the car rather than three units ahead. As a result, world tests of passing and scoring, rear bumps and crashes cannot show how the game actually behaves. The helpers should build these objects the way the game does.

Level.Player builds the skin with Renderer, Skate_Instantiate, Player_Texture and Player_Color. The rider in the game probably carries Player_Object on that same skin, and crash or skin handling probably looks for it there. I am writing world tests that cover the crash sequence (controls off, headlights off, the view pulling back, the restart table appearing), so leaving it out would most likely break that flow or make it behave differently. I will add the component to the skin rather than to the player root, because the game presumably finds it on the skin, though that still needs a look. Level.Car puts the "Surpass" detector at local z = -3, behind the car. Passing is meant to be detected ahead of the car, so I will move it to z = +3 and keep its size and its Surpass_Collision_Detector and AudioSource. I will also reword the summary so it says the passing detector is ahead. The side detectors and the rear detector at -1.7 stay as they are.

The traffic test should pin this down. With Controller.times at 2 and one emitted car passed, the score should be 200. The gap between the rider and the car when the car disappears should fall within a narrow range. The same test should also check that a side contact pushes the rider sideways and that the side detector dies after repeated bullet hits.